Opening the WiFi settings form, and the other module settings and config forms, can fail while the AI grids are being set up. The failure is in the step that hides columns by setting their width to zero. Those columns should stay hidden and take no visible space, and the forms should open without error, so the grids can be used.

In each grid setup, GridAI2 and GridAI3 through grid2 and grid4, and the first grid as well, the code hides a column in two ways. It sets the column's Width to 0 and sets Visible to False: column 1 in every grid, and column 7 in the second and third. I think the zero width is the problem. These look like DataGridView columns, and a grid column probably rejects a Width below its MinimumWidth with an out-of-range error, so assigning 0 can throw before the grid is finished. Visible = False is what actually hides the column. I could drop the width assignment altogether, or lower MinimumWidth first. I would rather set Width to the column's own MinimumWidth. That is the smallest value the column accepts, it keeps the existing two-step pattern and its comments making sense, and it does not touch designer settings.

The same pattern appears in the other settings and config forms: ModuleSettingsForm4, 6, 7, 9 and 10, ModuleSettingsForm and ModuleConfigForm. Those need the same fix, and any other forms still setting Width = 0 need a look too. A test should open each form and check three things: grid setup completes without an exception, the affected columns report Visible = False, and the columns that were visible before are still visible.